In the command-sending loop, the byte count returned by the socket send call is stored in a variable named `addrSent`. That name suggests an address, not a count of bytes sent. It should be renamed so the loop reads correctly, without changing behaviour or console output.

Just before the try block, the loop clears `buff`. It sends `bytesToSend` with `sender.Send(..., SocketFlags.None)` and stores the returned integer in `addrSent`. That value is padded to width 2 and printed as the number of chars sent, next to `nloop` and `strCmdForm`. Then it checks whether the command contains "?" to decide whether to read a reply. `Send` returns a byte count, so `addrSent` is a misleading name. Someone reading the code might think it holds some kind of address.

I'm only renaming it to `nSent`. The `n` prefix fits counters like `nloop` in the same loop. I'll keep the declaration and assignment as two statements and leave the format string alone, so the output stays byte-for-byte the same. This is a local variable, so only this block needs to change. I should still search the file for any other use of `addrSent` before renaming. No behaviour changes, so the existing output is what a check should confirm.